The code generator's entry points on Module1 have opaque names: ahv, ahs, ahw, ahk and ahx. Nothing about these names says what the methods do, so anyone reading the generator, its command-line entry point or the tests has to open each body to learn which one builds the whole C program, the header, a game's switch, the node tree or a single node's test. I want these methods to carry names that say what they produce. The behaviour and the generated C output must stay exactly the same, and the tests should read clearly by calling the methods under those names.

Today Module1.ahv writes the complete robot program to a file. It calls ahs for the header and declared variables, and ahw for Game0. ahw calls ahk to turn the flat Nodes list into a TreeNode hierarchy by Level. It then calls ahx for each node's test, with the shared iri counter setting the case order. None of that shows in the names. The doc comments and inline comments explain it, but the comments then have to mention the bare names ("ahk builds the tree...", "ahw returns an empty string..."). That makes them harder to read than they need to be.

I'll rename by role: GenerateProgram for ahv, GenerateHead for ahs, GenerateGame for ahw, BuildTree for ahk, and GenerateNodeTest for ahx. I'm keeping the signatures, parameter names and bodies untouched, so the emitted C stays byte-for-byte the same. That includes the unused CSR.AI_Fun* b parameter and the ref iri threading. I could also tidy the parameters or merge helpers, but that would mix behaviour risk into a pure naming change, so I'm leaving it out.

Every call site has to move with the renames. That covers GenerateProgram's own calls and the command-line entry point that deserializes SM_AI and calls ahv. It also covers GenerateGame's calls to the tree builder and the node-test generator in every branch of the loop. The comments that name these methods need updating too, so they don't point at names that no longer exist. They are internal static, so a compile of the solution should catch any caller I miss.

In the tests, the calls in the robot harness test, the tree-shape test and the case-generation test switch to the new names. The tree test is renamed BuildTree_PutsEachNodeUnderTheLastNodeOneLevelUp. The assertions stay as they are: the "N0(N1(N2),N3),N4(N5)" shape and the WheelLeft/LED_1/Speed case contents. That pins down that only names moved, not output.